The nitro checks in GameScreen index the car's Upgrades array with a bare 3. Readers have to trust a comment to know that slot 3 means nitro. Both checks should name the nitro upgrade explicitly, so the intent is clear and stays correct if slots are reordered.

GameScreen reads the nitro upgrade level in two places. During setup, if `car.Upgrades[3] <= 0`, it deactivates `nitroButton` recursively. When driving starts, if `playerCar.Upgrades[3] > 0`, it sets `isNitroAvailable`. Both depend on the literal 3 meaning nitro. The only thing tying the two together is a comment that calls it "upgrade slot 3". PlayerCar has an eUpgrades enum with a Nitro member, so the natural fix is to index with `(int)PlayerCar.eUpgrades.Nitro` at both sites. I won't add a local constant in this file, because that would duplicate the meaning the enum already holds.

The cast keeps behaviour the same only if Nitro's underlying value is 3. I still need to check that in PlayerCar. The comment mentions ButtonStart doing the same check, which probably means another literal index lives there and should get the same treatment. It also needs updating so it names the Nitro slot rather than "slot 3". A test should pin down two things. A car with zero nitro upgrades gets the button hidden and nitro unavailable. A car with a positive nitro level keeps the button and has `isNitroAvailable` true.